The food search in the type editor mixes up the custom-foods source. Custom foods are included only when the "all tables" option is selected, not when the user picks their own foods. The search should honour the custom-foods choice the same way the main food search does.

In the type editor's search, custom foods are fetched with ComposicionAlimentoDalc.BuscarAlimentosPersonalizados only when the requested sources contain TablaFuente.Todos. Choosing just the custom-foods source returns none of them. The main search in the other file has the same bug, but there the value in play is TablaFuente.AlimentosPersonalizado. Both places should check one value, TablaFuente.MisAlimentos, which is also the value the new TablaFuenteUtil helper treats as "not a published table". Switching the check to MisAlimentos, rather than checking for both Todos and MisAlimentos, keeps this file in line with the main search. Any caller that still passes Todos expecting custom foods needs a look. The sinPermiso flag from the VerAlimentoPersonalizado check still goes to the lookup, so permission handling stays as it was.

The using directive also has to change. FormMenusPlus is now a class in TormeRa, not a namespace, so `using FormMenusPlus;` becomes `using static TormeRa.FormMenusPlus;`, which keeps the unqualified Validar reference compiling. A test should confirm that a source set containing only MisAlimentos returns custom foods, and that a set without it returns none.